The same write-to-temp-then-rename routine is copied into three stores: the probe manifest, native consent and the protected license file. Each copy has drifted slightly. One shared routine should give every stored record the same guarantee that readers never see a partial file.

Right now `ProbeStore` serializes the manifest and writes it inline. It creates a `{path}.{guid}.tmp` file with `FileMode.CreateNew`, flushes it to disk with `Flush(true)`, moves it over the target with overwrite, and deletes the temp file in a `finally`. `NativeConsentStore` and `ProtectedLicenseStore` each repeat that block with their own comment. The license copy differs: it builds the temp name before its try and wraps the cleanup delete in its own exception filter. I will move the block into an internal static helper on `ProbeStore` that takes a path and a byte array. The callers already depend on `ProbeStore.RequirePlainAncestors`, so they can reach it.

The manifest write, the consent write and the license write each become one call. The license store keeps its outer catch that maps I/O failures to its own exception. I still need to check that a failure in the helper's cleanup delete now reaches that outer catch rather than being swallowed. Tests should pin two things for each store. A completed write leaves no `.tmp` sibling, and the target holds exactly the bytes given.